When several variable groups each show a selected row in their own grid, moving variables in or out goes to whichever group comes first in the list, not to the group the user just clicked. The target should always be the group the user selected most recently. Otherwise variables end up in the wrong group, which confuses users and corrupts their analysis setup.

Right now SelectedVariableGroup is computed on every access as VariableGroups.FirstOrDefault(x => x.IsVariableGroupSelected). Each group lives in its own grid, and selecting a row in one grid probably does not clear the flag on the others. So more than one group can be flagged, and the first in collection order wins. Deriving the answer from the flags cannot tell me which group was clicked last, so I need to record it when it happens. I'll keep a _selectedVariableGroup field and subscribe each group's PropertyChanged where the group is built (after VariableGroupVariables is assigned). When IsVariableGroupSelected turns true, I store that sender. Turning it false does nothing, so the last-clicked group stays the target.

Edge cases follow. When the groups are cleared and removed, the field has to go back to null, or it would point at a removed group. I'm not unsubscribing handlers on removal. The build loop can run again for a group that is already in the collection, which would attach the handler a second time. That is harmless, because the handler only does an idempotent assignment, but it is worth checking. A test should select group B, then group A, then group B again while A stays flagged, and check that SelectedVariableGroup returns B. It should also check that the property is null after the groups are cleared.